The settings window and the windows it opens (mode, credits, terms of use) are built separately in the main menu, the game scene and the map. The three copies already differ: the map builds its settings panel by hand with no mode button, and the game scene builds the full panel and then looks up and hides the mode button afterwards. Any fix to settings has to be made three times, and the copies can drift apart. I want one shared definition of these windows, used by all three scenes, with the mode button shown only in the main menu, where the mode is chosen.

Right now the main menu builder calls its private Settings(windows, wndManager), which builds SettingsPanel with its ButtonMode. It then builds ModePanel with its two toggles and OK button, CreditsPanel, and a TermsOfUsePanel whose OK button changes back to SettingsPanel. The game scene builder calls Settings and then uses transform.Find on "SettingsPanel/ButtonMode" to switch that button off. After that it repeats the mode, credits and terms windows line for line. The map has its own MapSettings. That method builds the SettingsPanel GameObject with Kit.Obj and Kit.Anim, wires the sound and music buttons, sliders, toggles and credits event itself, leaves out ButtonMode entirely, and makes its own credits and terms windows.

The cause is that each scene's builder grew its own copy of the same window group. The terms-of-use window, with its localized text and its ChangeWndTo back to settings, is written out three times, and the path string in the game scene makes Find return null, and the scene build then throws, if the hierarchy is renamed. I plan to move the mode, credits and terms windows into Settings, make it public so the other builders can call it, and give it a bool withMode. That flag sets the active state of ButtonMode right where the button is created. The main menu passes true. The game scene and the map pass false, and MapSettings goes away.

I considered keeping the mode window out of the shared method, or adding a second flag to skip it. But ModePanel's OK goes back to the main menu's windows, so it makes sense only there, and with ButtonMode inactive elsewhere it can't be reached. Building it hidden in every scene costs little and keeps one shape for the group. A flag that only controls the button is simpler than several flags for which windows to build. I'd rather the SettingsPanel come from the same Window<SettingsPanel> path everywhere than keep the map's hand-built variant.

Edge cases: the map now gets a ModePanel window under its manager that nothing opens, as the game scene already had. I should check that nothing in those scenes enumerates windows or assumes ModePanel is absent. The map's settings now come from the shared method. I need to check that what Settings wires in the lines between creating the panel and the buttons (sound, music, sliders, toggles, credits event) covers everything MapSettings set, so the map loses nothing. It probably does, since MapSettings looked like a copy of the same wiring. The comment on Settings should record why the mode lives only in the main menu, replacing the game scene's inline comment.

A test should pin down that each of the three scenes has SettingsPanel, CreditsPanel and TermsOfUsePanel, and that ModePanel is present too. ButtonMode should be active only in the main menu. Pressing OK on the terms window should return to SettingsPanel in every scene, and the credits button should still open CreditsPanel from the map.